The BNF expression analysis gives wrong numbers for several constructs. For a sequence where all children must match, the minimum capture count comes out as the smallest child instead of the total. A choice between alternatives is reported as able to fail even when one alternative never fails. A repeat with a minimum of zero is treated as fallible. Recursive rules stay stuck at their first-pass estimate even after a proper recomputation. Downstream consumers rely on these min/max/never-fails results, so they need to be correct for each operator and for recursive rules.

The visitor caches results in AnalyzedExpressions. When a cached entry is marked RecursiveRule, it calls base.Visit(expression) to get exact min/max captures, but it throws that result away and returns the cached first-pass hint. The comment even admits this. I want to keep the recomputed value, carry RecursiveRule = true over to it so later lookups still know to recompute, write it back into the cache, and return it. I could skip the cache write and just return the fresh value. Storing it means later callers see at least the best value computed so far. I should still check that recomputing can't recurse without end through the same entry. The entry already exists before the recursive visit, so a nested hit probably returns whatever is stored at that moment.

In the sequence case, OneOrMoreOf and AllOf fall through to the same block, which uses Min of the children's MinCaptures. That is right for OneOrMoreOf but wrong for AllOf, where every child matches, so the minimum is the sum. I'll keep the shared case and branch on sequenceExpression.SequenceOperator for the minimum only. Splitting them would duplicate the MaxCaptures logic, which is identical, with its int.MaxValue saturation. The AllOf sum of minimums doesn't guard against overflow. Minimums are probably small, but that's worth keeping in mind.

For OneOf, NeverFails uses All. A choice succeeds if any alternative can't fail, so it should be Any. For repeats, a Minimum of 0 means zero matches is acceptable, so the repeat never fails no matter what the child does. I'll OR that into NeverFails.

Tests should cover these. An AllOf of two children with minimums 1 and 2 should give a minimum of 3, and a OneOrMoreOf should give 1. A OneOf with one never-failing alternative should never fail. A zero-minimum repeat of a fallible child should never fail. A self-recursive rule should get its recomputed capture bounds back, with RecursiveRule still set.